The nested Ifc2x3 and Ifc4 classes of IfcFanTypeEnum (and the other IFC enum wrappers) cannot be built from their text name. The string constructor should parse the name into the matching constant, so that values read as text can become enum wrappers.

Each nested version class has a string constructor that calls setValue(str). The same class also declares its own public virtual setValue(object), and C# overload resolution prefers an applicable method declared in the most derived type. So the string binds to setValue(object) rather than to the text-parsing overload on the ENUM base. That method only accepts this version's constants, so a string fails at the cast and construction from text never works. I want to cast this to global::com.solnero.step.core.ENUM before the call. That makes the compiler choose from ENUM's overloads, and the call still dispatches virtually. Calling base.setValue would be less uniform, because some constructors chain to this() and the direct base probably is not ENUM in every wrapper.

The same one-line fix has to go into every Ifc2x3 and Ifc4 string constructor across the enum wrappers. The edge cases change. A null or unknown name now goes through the string path and probably throws, where a null object used to clear the value. A test should build each version from a valid constant name and check that getValue returns that constant. It should also check that an unknown name makes construction throw.